The callback delegates on DocumentExporter, such as AddTextCallback, InsertFileCallback and AddStyledTextCallback, use placeholder parameter names like p0 and p1. Anyone wiring up handlers cannot tell what each argument means. The parameters need descriptive names so the callbacks document themselves.

Right now the nested delegates in DocumentExporter declare positional names: AddTextCallback takes p0, InsertFileCallback takes p0 and p1, and AddStyledTextCallback takes p0 through p6. The last one has a float among six strings, so it is easy to pass the arguments in the wrong order. My reading of the intended meaning is text for AddTextCallback, then caption and imagePath for InsertFileCallback. For AddStyledTextCallback it is text, size, fontName, bold, style, alignment and bullet, with the float as size. I should confirm this against where the exporter invokes the callbacks, because a wrong name would mislead more than p0 does.

I am only renaming parameters. The types and order stay the same, so lambdas and method-group handlers still bind as they do now. The parameterless delegates need no change. The one thing a rename can break is a caller that invokes a delegate with named arguments using p0 and so on, so I still need to search for that. No behavioral test is needed. A compile of the callers is enough.